There is no way today to let a teacher sign in with their own account and limit what they can open. A 用户管理 screen is wanted. On it the administrator looks up an employee and ticks which main-window menu entries that employee may use. The administrator can also set the employee's sign-in password. Those choices must hold: the teacher then signs in with that password and sees only the ticked entries enabled in the main window. Everything else in the same tile stays disabled. Without this, every staff member shares the administrator's view of the system.

The main window, frmNewMain, builds its tiles in InitSystemModule and InitPrivilege. Clicking a tile label such as lblFiles fills palCenter with one control per menu entry. Each control is tagged with a SystemModuleDetail that carries its MenuName, and its Enabled state follows the signed-in user's privileges. The entries are registered as privileges with PrivilegeManager, so the list of grantable privileges only exists once a main window has started. The user-management form therefore has to read PrivilegeManager.TotalPrivilegeInfo. That table can hold duplicate rows, because the main window registers again on each start, so the form keeps the first id it meets and skips later ones.

The form queries LoginUserManager by account or name and shows the employees in a grid. When the selection changes, it checks the privileges the selected user owns. Save and password buttons then persist the ticks and the new password. Privileges are keyed by PrivilegeSysNO, while the checklist shows PrivilegeName. I keep the ids in a parallel list in the same order as the items, so index i in the list matches item i.

The test has to pin the whole round trip, not just the form. It should sign in as admin and lay out lblFiles once so the privileges exist. Then it searches 刘老师, ticks only 档案管理-班级管理, saves, sets password liu42pass, and expects a message containing 密码设置成功. Next it signs in as 890142 with that password and lays out the same tile. 档案管理-班级管理 must be enabled and 档案管理-员工信息 must be disabled. It must sign back in as admin in a finally block, so a failure does not leave later tests running as the teacher.

Driving the layout needs care. InitSystemModule, InitPrivilege and the tile's _Click handler are non-public instance methods, so I call them by reflection instead of showing the form. The helper then maps each palCenter control's MenuName to its Enabled state. This runs inside Drive, and asserting that no messages were raised catches any error dialog during layout. ToDictionary will throw if two controls share a MenuName. That would point to duplicate entries in the tile, which is worth surfacing.

One detail is that after btnQuery_Click the first grid row is probably selected. I am assuming the search for 刘老师 returns that teacher first, and that the account id 890142 belongs to them. The seed data still needs a look to confirm both. The test also needs using directives for System.Reflection, VELLENO.Client.UI and VELLENO.Interfaces.Persistence, which bring in frmNewMain and SystemModuleDetail.